Several screen test classes each keep their own private copy of the same routine that opens a settings-tree screen the way the main window does. The copies are drifting apart in comments only. I want one shared routine that every test class uses, so future fixes happen in one place.

Today BreakerModuleScreenTests, SystemScreenTests, VrmScreenTests, JobTests and EngineScreenTests each define a private OpenScreen. Each copy finds the single SettingsTreeView item by TreeNodeName, creates the BaseSettingsController and initializes it. It then sets Initialized, shows the form, sets ViewActive and calls Pump. The bodies are identical. Only the JobTests copy explains why Initialized and ViewActive are set: edits are saved only on the active screen. JobTests and EngineScreenTests also duplicate OpenNew, and JobTests carries a Connect helper.

I will drop the per-class copies and have these tests call one OpenScreen, placed where shared helpers such as Pump and NewDomain already live. It should keep the same signature so call sites do not change. That shared version should keep the JobTests comments. Other classes that declare their own copy still need a look. Tests should show that edits on a screen opened this way are still saved.